When a log search term is not a valid regular expression, such as an unbalanced "(" or "[", the search fails instead of returning results. Typing an ordinary piece of text should never break the search. Valid patterns should keep working as regexes, and invalid ones should be searched as plain text.

Today every search term is passed directly to Regex.IsMatch against each entry's AllContent. A term that does not parse as a pattern, such as "foo(" or "[abc", makes Regex.IsMatch throw an ArgumentException. Nothing catches it, so the whole search aborts. Because the loop snapshots and then clears SearchedList for each term, the list is probably left partly filled or empty when that happens. I want to keep the regex meaning of "." and "(" for valid terms, so I won't escape every term up front. Instead, when a term throws ArgumentException, I'll fall back to a literal, case-sensitive Contains check for that entry, and I'll update the comment to say so.

Catching inside the inner loop means an invalid pattern gets parsed again for every entry. That is acceptable for now, but validating the term once per outer iteration would be cheaper. A timeout is not an ArgumentException subtype, so a regex that times out would still escape the catch instead of quietly becoming a literal match. Tests should pin down that an unbalanced "(" term returns the entries containing that literal text, that a valid regex like "a.c" still matches "abc", and that terms are still applied in sequence, each narrowing the previous results.